The form files under the SmartSet namespace carry many stale or unused using directives, some of them duplicated, and some pointing at namespaces that likely no longer resolve. This clutters the headers, creates warnings and build risk, and hides each file's real dependencies. Each form should import only what it uses.

This file's header imports a long list of namespaces: DalDataSetTableAdapters, NEDLMSDataExchange_1_2_8, sscDLMSUtils, several DLMS.DLMSXMLConfig and DLMS.Entity namespaces, and SmartSet.Common.Utils, Const and HandlerEvent. SmartSet.Common.Const is listed twice and SmartSet.Common.Forms appears twice. The form's body probably references none of these. I will keep FarsiLibrary.Win, BLL, AccessRight, FarsiLibrary.Utils, SmartSet.Common.Forms and Melsazo.DLMS, and drop the rest. The duplicate SmartSet.Common.Forms line stays for now, since this pass only removes unused imports.

I could wrap the file in a blanket namespace cleanup or suppress the warnings instead, but removing the dead imports directly is clearer. The same cleanup applies across the other form and configure files. The main risk is an extension method or type that resolves only through a removed namespace, so each file needs its identifiers checked. The check that pins this down is a clean build of the whole solution with no new missing-type errors.